When an IP change on a device succeeds or fails, the device list does not reflect it. The matching device is not found, so its status and error message never update. Matching from these IP-change callbacks should find the right device, the same way it does elsewhere.

Right now Ifs_IpChangeFailed and Ifs_IpChangeSuccess look up the device with GetDeviceByMac(info.MacAddress.ToString()). Raw ToString on the MAC type probably produces a string with no separators or a different case. Device MACs are stored in another format, so the lookup returns null. Because of the null check, the handler then does nothing: the password-error handling and DeviceStatus.SuccessIpChange never get applied.

The fix is to build the key with Driver.FormattedMacAddress(info.MacAddress) in both handlers. That is probably the same formatting used when devices are registered, which keeps one definition of the key. Making GetDeviceByMac tolerant of any format would also work, but it is a broader change. Other callers of GetDeviceByMac that pass ToString() still need checking. A test should raise both events for a known device and assert that its status changes, including the message path that starts with "Password Error".